When an input reports on a connector it is not currently using, that reply still overwrites the input's HDCP state and signal size feedback. Only the plug the input is actually using should drive format, HDCP and size, so the panel shows the live connector.

Right now the reply handler checks whether `PLUGUSED_FB[INDEX]` equals `PLUG` only around the `FORMAT_FB` update. The HDCP handling that follows, and probably the width and height updates after it, run for every plug's reply. A refresh queries every connector of an input. So a reply for an idle connector, such as plug 4 with no signal while the input uses plug 2, can replace the active plug's HDCP state and size with stale or empty values. The presence updates above this point must still run for all plugs, because per-plug presence is meant to track every connector.

I could wrap each later update in its own equality check. Instead I'll invert the test and return early when the plug is not the one in use. Then format, HDCP and size all sit behind one guard, and anything added later at the end of the handler is covered too. The return has to come after the presence updates, not before them. A test should run a refresh with input 1 on plug 2 and an idle plug 4. It should confirm that `FORMAT_FB`, `SIGNALWIDTH_FB` and `SIGNALHEIGHT_FB` show plug 2's values, and that the per-plug presence outputs still reflect both connectors.